In the shop panel, if the monthly-card reward request or the new-bundle purchase request throws, its in-progress guard flag stays set. Every later tap is then ignored until the panel is recreated. The guard should clear whether the request returns or throws, so that players can retry.

Both handlers follow the same shape. `isGetMonthlyCardRewardProcess` and `isPayNewBundleProcess` are set to block repeat taps, the service call (`GetMonthlyCardReward`, `PayNewBundle`) is awaited, and the flag is cleared on the line after the await. If the awaited task faults, for example on a network exception, execution never reaches that reset. The method is probably an async void handler, so the exception escapes and the flag stays true for good, which silently disables the button.

I'll wrap only the await in a try/finally that clears the flag, and declare the result variable before it. I'm not catching the exception, because the existing null-result path already handles failure and swallowing errors would hide them.

The same pattern appears in other panels and in GameManager, so those get the same fix. A test should make the service throw and then check that a second tap issues the request again.